After a cup is bought, the cup selection widget shows the newly active cup, but the game still plays whatever cup was last equipped, which can belong to another mode. Each mode should play the cup its selection screen shows, with the endless and challenge modes keeping their own cups.

Today CupPurchased re-reads the mode's cups and scans them to find the active one, storing its position in m_activeCupIndex. Then it calls ShowActiveCup. That only updates what is displayed. Nothing tells the InventoryItemThemeManager to equip that cup, and nothing tells the LevelManager to make it the current cup. So the level manager probably keeps a cup set by the other mode. The endless screen could show regular while a game starts with beginner.

The fix is to equip and set the cup at the point where the active index is found, right before ShowActiveCup. I equip the cup's GetDetails() through InventoryItemThemeManager and pass the cup to LevelManager.SetCurrentCup. Putting this in CupPurchased, not in ShowActiveCup, keeps display separate from state. Other paths that show the active cup still need a look. A test should go from the challenge map to endless, press play, and expect "mode ENDLESS, level 0, cup regular". It should then go back to challenges and still see "m_cupName: beginner".